The AI300Utilities sources are full of casts that convert values to the type they already have, such as (int) on integers, (object) on arguments and a typed null. They add noise and hide intent. Remove them everywhere without changing any behaviour.

In this file the call to CNTAuxSelType wraps type and _ami in (int). The comment notes that type is passed as mType, the main counter's type, so CNTAuxSelType can tell whether the paired channel is taken over by the main channel. Port 1's mode combo gets SetCmbItem(cmbSetSysPort1MD, (int)0), a cast on a literal that is already an int. I plan to drop these casts only if the values are already int. If type or _ami were an enum, the compiler would not convert it to int implicitly, so I still need to confirm their declared types before I remove anything. A passing build alone does not show that overload resolution has not silently changed.

The same cleanup runs through the other files. The (int) casts on SelectedIndex go, and so do the (object) casts into AddDecToTree and RunWorkerAsync, and the typed null for cbFunc. In the span range check, val replaces (int)par1. I still need to confirm that val holds exactly that value, because the adcMin to adcMax comparison must stay the same. No test should see any change. The counter-mode setup, the port settings and the calibration range checks must behave exactly as they did.